The layout rebuild coroutine that swaps pool, ground, rock and tree geometry at runtime is cluttered with noise that makes it hard to read and review. Calls to the generic GetComponent are wrapped in casts to the very type they already return, and one comparer is written fully qualified even though the same namespace is used unqualified elsewhere in the file. I'd like this tidied so the mesh assignments read plainly, as part of a wider pass removing needless qualification across the mod. Runtime behaviour, the tree pairing order and all error messages must stay exactly the same.

Build in this file takes the layout frame, a LayoutPacket and a list that collects the meshes it creates. It maps the frame's child transforms by name, finds the PF_TwistedFanTrees folder, sorts its children by name with an ordinal comparer, and checks them against the packet's tree roster. It then builds meshes, yielding between steps, and at the end assigns them: ground mesh into the ground's MeshFilter and MeshCollider, old mountain meshes back onto each rock, prop matrices, tree matrices converted into the folder's local space, and finally pool water meshes into each renderer's MeshFilter before re-enabling them.

The problem is purely readability. Every one of those final mesh assignments is written as a cast of the form (MeshFilter)x.GetComponent<MeshFilter>() or (MeshCollider)x.GetComponent<MeshCollider>(). The generic GetComponent already returns the requested type, so the cast converts a MeshFilter to a MeshFilter and does nothing but add parentheses. The tree sort also spells out System.StringComparer.Ordinal, while a few lines further down the same file uses StringComparison.Ordinal and Exception with no prefix, so the System namespace is probably already imported here and the qualification is just inconsistent.

The fix I'm choosing is to drop the casts and call the generic method directly, and to write StringComparer.Ordinal without the namespace. I'm not switching to TryGetComponent or adding null checks: that would change behaviour, and the current code lets a missing MeshFilter or MeshCollider surface as a NullReferenceException, which the casts never prevented either since casting null yields null. Keeping the same failure mode is the point of a pure cleanup. Nor do I want to restructure the dense one-line layout of this file; that is a separate, larger decision.

Edge cases are few because nothing semantic moves. The ordinal comparer is the same static instance whichever way it is named, so the pairing of oldTrees to data.trees by sorted name, and the "Runtime tree roster mismatch" check, stay identical. The order of assignments stays the same: ground, then rocks, then props, then trees, then hiding all pool renderers and re-enabling only the used ones, then Physics.SyncTransforms. The exception texts stay untouched.

The same pass covers another file, MapRotation, which repeats System.Collections.Generic on every Dictionary, HashSet and List. There I add a using for that namespace and shorten the field and local declarations (maps, requiredFiles, receivedInventories, the manifest name set, inventories and missing). I should still look through the rest of the project for other fully qualified generic collections or redundant GetComponent casts so the style ends up consistent, and make sure nothing in those files defines a type whose name would now clash with the shortened ones.

For verification, the main thing is that everything compiles without new ambiguity warnings and that Build behaves identically: a layout with a ground, several mountain rocks, props, trees and a mix of existing and newly created pool renderers should end with the same meshes on the same filters and colliders, the same tree transforms, and the same renderers enabled. A test that feeds a packet whose tree names are out of order should still hit the roster mismatch exception, pinning that the ordinal sort is unchanged.